The weapon info panel no longer builds against the current stat-row component. Several places fill a stat row with only two values and leave the rest to defaults, and those calls are now rejected or ambiguous. The file also imports a tooltip namespace it does not need. The panel should compile again and show the same numbers as before: zeros for damage, DPS, tower damage and area radius on healing weapons, zero DPS where none applies, and the same current and max damage. Nothing visible on screen should change.

WeaponDisplayElement fills a set of stat rows. Single-value calls such as rangeStat.Initialise(weapon.range) and healAmountStat.Initialise(0) still look valid. The animated comparison path already passes every argument explicitly, for example DPSStat.Initialise(next, curr, 0, 0, bAnimate). The short forms are the problem: damageStat.Initialise(currDamage, maxDamage), and the zero-fills DPSStat.Initialise(0, 0) plus the same call on damage, tower damage and area radius in the healing branch. These probably relied on trailing optional parameters that the stat component no longer supplies the same way. Other callers in the project are getting the same treatment, with explicit null arguments for parameters that used to be left out. The `using Tooltips;` import looks unused here, so I'm dropping it rather than keeping a dependency the file doesn't need.

I'm making each call explicit instead of adding a new two-argument overload on the stat component. A new overload would bring back the same ambiguity the API change was probably meant to remove. The zero-fill rows get 0, 0, 0, 0, matching the shape of the existing four-number calls. The damage row gets a single extra 0, which keeps the meaning of current versus max damage. I still need to check against the stat component that a three-argument form exists and means the same thing.

The single-argument calls stay as they are, and I should confirm they still resolve to the intended overload. A test, or at least a manual check, should cover three cases. A damage weapon should show its current and max damage. A weapon without a DPS value should show zero DPS. A healing weapon should show its heal amount and zeros on the four damage-related rows, with no unexpected animation.